The data-access layer does not compile when built outside the app, for example for a desktop xUnit test project. It needs to build unchanged there so that tests can cover the local store and quiz flow (saving, fetching, relationships, deletes) without a device.

Inside namespace Dalvinia.Data.Access, the directives using Dalvinia.Data.Store and using Dalvinia.Utils resolve their first part through the enclosing namespaces. Something named Dalvinia, probably the type that holds Initialize, can be found before the root namespace, so the lookup fails. Anchoring these directives with global:: avoids that. Other files in this namespace have the same directive, including FetchRequest and InvalidRelationshipTypeException, and need the same fix. Renaming the type would touch far more callers than anchoring the imports.

In ExecuteRequest, the fetched result is passed to AddManagedObjects as is. T is constrained only to IManagedObject, not to class. So a sequence of T does not convert to a sequence of IManagedObject, because variance needs reference types. Adding a class constraint would spread through every generic signature. Calling Cast<IManagedObject>() at the call site is local and still returns the typed result. Tests should save, reopen and fetch by predicate, and check relationships and delete rules.